The compare routine times itself with a stopwatch stored in a variable named `sp`. The name says nothing, and readers have to trace its uses to learn what it is. This is part of a wider cleanup of terse or misspelled local names across the solution. Give it a descriptive name and leave the behaviour and output exactly as they are.

`Compare` creates a `Stopwatch` named `sp`, starts it at the top, and stops it after grouping `listOutput` by the text before the first underscore. It then writes "Compare Time: " followed by `Elapsed.Ticks` to the console. A two-letter name like `sp` reads more like a stored procedure or a service provider than a timer. I'm renaming locals like this elsewhere too, for example `res`/`r` in the URL check and `newItemQriterStr` in the attribute repository, so this fits the same sweep. Renaming to `stopwatch` is the obvious choice: it matches the type and doesn't collide with any other local I can see in the method.

The name appears at construction, `Start`, `Stop` and in the `Console.WriteLine`, and all four have to change together. I'm keeping the output in raw ticks rather than switching to milliseconds, because that would change what gets printed and go beyond a rename. No new test is needed. An existing comparison test should still pass, and the build will confirm whether anything else refers to the old name.